The project does not build cleanly because several files still import namespaces that no longer exist or are no longer referenced, such as CydeTo.Aliyun, Message and CydeTo.Extensions.AliyunMnsApi. These stale imports need to go so that the solution compiles, and so that readers stop being pointed at dependencies that are gone.

This file's using block still imports CydeTo.Aliyun, Message and CydeTo.Extensions.AliyunMnsApi next to the imports it actually uses, such as CydeTo.Extensions.OssApi, CydeTo.MainFrame and the DevExpress namespaces. Once those namespaces stop resolving, the stale directives probably cause compile errors. Even where they still resolve, they suggest a dependency the file does not have. My approach is to delete only the dead directives. I want to avoid stubbing the namespaces back, because that would keep the false dependency alive.

The same cleanup has to happen across the project, with stale imports like CydeTo.DataTools.WebApis, CydeTo.Update and CCProfileSoultionItemEditor.DataLoader removed elsewhere. Some types those files need get small definitions of their own, such as ParameterData, StripTemplateData, UserData, ScriptData and OssExtension. Before I delete each directive, I still need to check that nothing in this file uses a type from that namespace. The test is that the file compiles and behaves as it did before.